The settings control for URL replacement has three problems. Reading the web property turns on unsafe updates for every caller. The selected-site lookup throws when the site drop-down has no selection. Drop-down error messages from an earlier save are never cleared, so a stale error stays visible after the user fixes it. The control should fail cleanly and show only the current errors.

Today the `mSPWeb` getter takes `SPContext.Current.Web` and sets `AllowUnsafeUpdates = true` on every read. That means even a plain GET that touches the property leaves the context web open to writes. I'm dropping that from the getter. Any save path that actually writes will probably need to enable unsafe updates itself, locally, and I still need to check where `mSPWeb` is used for writing. The selected-site property dereferences `cmbSite.SelectedItem.Value` whenever a web application is selected, so an empty drop-down throws a NullReferenceException. I'm adding a null check on `SelectedItem` so it returns null instead. That lets `btnSave_Click` fall through to its "Value can't be empty" branch.

The lookup itself currently enumerates `mSelectedWebApplication.Sites` directly and never disposes those SPSite objects. The shared helper now disposes the enumerated sites and returns fresh ones from `GetSite`, so I'm routing the lookup through `My.Shared.GetSitesOfWebApplicationsForUrlReplacing` with the single web application. That also restricts matches to sites that qualify for URL replacement. In `btnSave_Click` I'm clearing `lblCmbWebApplicationError` and `lblCmbSiteError` along with the warning and prefix labels, so each save shows only its own errors. Tests should cover three things: the selected-site property returns null with an empty site list, a second save after a fix clears the earlier drop-down error, and loading the page no longer flips `AllowUnsafeUpdates`.